When the authority entity cache is reloaded, the set of missing parents is rebuilt only after the writer lock is downgraded. Readers can briefly see a new cache together with a half-filled or stale parent set. The refresh should look atomic to readers.

Today the refresh takes the writer lock and gets a new cache from EntityCacheManager.GetCache, then assigns it to _entityCache. The finally block calls DowngradeFromWriterLock, and only after that does LoadMissingParents run. So the parent set is rebuilt while holding only a reader lock. Other readers can come in during that window and see a freshly swapped _entityCache whose parent data is still partly filled or left over from the old cache. The existing comment already admits this.

The fix is to call LoadMissingParents inside the writer-locked block, right after the swap, and to drop the call after the downgrade. Because the downgrade stays in finally, the lock remains balanced even if loading parents throws. I should check that LoadMissingParents does not try to take the reader lock itself, since that could conflict while the writer lock is held. A test should have readers run alongside a refresh and check that they never see a cache without its matching parents.